The screens being built for TISS 3.02.00 need a few things from the program's shared helper that it cannot give yet. A provider parameter can only be read for the current TISS version, so they cannot ask for the value stored under a specific version. Professionals' councils and council states are stored as siglas such as CRM and SP, but 3.02.00 expects the domain codes (06, 35). The screens also need a plain information message and a way to clear the error marks their validation provider shows. All of this should be available from the helper.

Today GetParametro takes only the parameter type. It loads the logged provider's TSW_PTP_PrestadoresParametros rows with that name. It prefers the row whose sVersaoTISS equals _Globais._sVersaoTISS, then a row with no version, then any row. It returns null when no provider is logged in or no row exists. A 3.02.00 screen cannot say "give me this parameter for version X"; it always gets the active version's row.

I want to keep every existing call working, so I'll add an optional nullable VersaoTISS argument instead of a new overload or a separate public method. When it has a value, I'll hand off to GetParametroURL(tipo, versao). Its lookup is documented as matching the row whose sVersaoTISS holds the version's description, but I still need to confirm that GetParametroURL really does that for every TipoInformacaoParametro and not just URL parameters. The logged-provider null check stays first, so a missing provider still yields null with or without a version. The new parameter is named versao, which clashes with the local that holds the current version string, so I'll rename that local to versaoAtual. The fallback chain itself does not change.

For the professionals, FENTETIA's TISS_3_02_00 domain tables already carry both forms. ConselhoProfissional and UF each return Dominio rows with a Codigo and a Termo, for example 06 with CRM and 35 with SP. I'll match sConselhoSigla and sUFConselhoSigla against Termo, ignoring case, and replace them with Codigo. Each row that changes is saved through BPProfissionais.Update. Converting once on disk seems better than converting on every read and leaving the database inconsistent. It also stays idempotent, because an already-converted "06" or "35" never equals any Termo, so that row is skipped and not saved again. A null sigla just fails the Equals and is skipped. If only one of the two fields matches, only that one changes. An unknown sigla stays as it is. The method returns the full list, converted or not, so callers can bind it directly. It saves rows the first time a screen asks for the list. That is a side effect of a read, so the name and summary must say so.

The two small helpers are thin wrappers. MensagemInformacao shows an XtraMessageBox with OK and the Information icon. LimparErros walks GetInvalidControls and calls RemoveControlError on each control. I need to check that GetInvalidControls returns a snapshot, because I'd be removing errors while iterating it. The ref on the DXValidationProvider parameter is not needed for a reference type. I'll keep it only if the calling screens are written that way. These helpers need the DevExpress.XtraEditors.DXErrorProvider using, and the class summary should mention the professionals conversion.

Other places may also need work. Other screens and reports use the VersaoTISS and guide-type members, and those names appear to be changing in the same effort. I should check that whatever GetParametro callers pass as a version uses the current enum names. Anywhere that displays a professional's council may have been reading the sigla, and it will now see a code, so those places need a look.

Tests should pin down these cases. Without a version, GetParametro keeps the same preference order. With a version, it returns that version's row. With no logged provider, it returns null in both cases. The conversion turns CRM/SP into 06/35 regardless of case and saves only the changed rows. Running it a second time saves nothing. Unmatched or null siglas stay as they were.